The string helper that returns the characters between a start index and an end index (end exclusive) has an unclear name, `_5LD`. Call sites across the codebase, including proxy-list parsing, are hard to read. The helper should have a descriptive name so its purpose is obvious wherever it is used.

In the proxy parsing here, each entry that starts with "socks=" or "https=" and contains both "=" and ":" is split. The host is taken from just after the equals sign up to the colon via `StringUtil._5LD(entry, equalsIndex + 1, colonIndex)`. The port is taken from after the colon via `_kdg`. From its uses, `_5LD` is a begin/end substring: the end index is exclusive. That matches the hex-pair loop using `i, i + 2` and the trailing-character trims using `Length - 1` and `Length - 2`. The name tells a reader none of this.

I'll rename it to `SubstringRange` so the name says both bounds are indices rather than a start and a length. That difference matters because .NET's `Substring` takes a start and a length. The rename is purely mechanical. Arguments, `Trim`, `int.Parse`, and the neighbouring `_kdg` call stay exactly as they are, so behaviour doesn't change. Every call site needs updating in the same step, including tokenizers, the HTTP/3 header split, certificate code and path parsing. The build then confirms nothing was missed. Existing parsing tests should pass unchanged. A small test that pins the exclusive end index would guard the renamed helper.